In the plumbing network analysis summary, the local value holding the number of fixtures attached to each system's pipes is named as if it were a collection of IDs. That misleads readers about what is passed into the system summary. I want the name to say it is a count, with behaviour unchanged.

For each system kind, the per-system summary code filters pipes by `System.SystemKind`. It then gathers `ConnectedElements` across those pipes and keeps the targets that exist in the document and are `PlumbingFixture`. The resulting value goes into `PlumbingSystemSummary` right after `systemPipes.Length`. The comment says a fixture joined to several pipes counts once, and the value sits in a count slot next to a pipe count. So it is probably a distinct count, not an ID list. The name `fixtureIds` suggests otherwise, and someone could easily misuse it or misread the summary. I'm renaming it to `connectedFixtureCount` at its declaration and at its one use in the constructor call. I'm not changing the query, because the dedupe and the unfiltered connection kind are intentional per the comment.

This is a pure rename, so no logic changes and no callers outside this method are affected. Existing tests should pass unchanged. If none exists, a test worth having puts one fixture on two pipes of the same system and pins the summary's fixture figure at one.